Engine error code 100025 passes through unchanged from ComponentErrorToInternalError. It is meant to be translated to the program's own code, 4003, so callers see the correct internal error. Other codes from 12000 up should still pass through as they do now.

Right now any code at or above WinInetErrorCodeBase returns unchanged, including codes already treated as internal. That range check is the cause. 100025 is below the 103000 to 105000 band but above 12000, so it comes back as itself and never reaches the switch. The mapping to 4003 therefore never happens. I expect the 100025 arm already sits in the switch and is simply unreachable, but I need to confirm it is there and returns 4003 before relying on it.

The smallest fix is to leave 100025 out of the pass-through test, so it falls into the switch with the other translated codes. That keeps every mapping in one place, instead of adding a second special-case return ahead of the range check. The doc comment and the comment above the switch must then name 100025 as an exception. A test row should pin 100025 mapping to 4003, and the existing rows such as 3000, 4001 and 77 must keep their results.